Dialogs that host our views always draw a solid background, so a view cannot ask to be shown over a transparent one. Each view model should be able to say whether its dialog draws a transparent background, and bindings should update when that setting changes.

The base view model in EvraTo.Framework.Common.ViewModel holds shared view state such as the icon, IsInitialised, IsDataLoaded, the page source and tags, and the user detail. Each of these is a private field exposed through a property whose setter calls Set with a property expression, so a change is announced only when the value actually differs. Nothing there describes how the hosting dialog paints its background. That is why no view can opt out of the solid backdrop. I am adding a boolean field and a ShowTransparentBackground property to this base class, written the same way as IsDataLoaded.

I use Set rather than setting the field and calling RaisePropertyChanged by hand. Several module view models use the hand-written form, but the base class already uses Set throughout. It defaults to false, so every existing view keeps its current background. The dialog host still has to bind to or read this property, and that part needs a look. A test should confirm that the default is false, that setting true raises PropertyChanged for ShowTransparentBackground, and that setting the same value again raises nothing.